In the invader grid setup, the centring helper calls the horizontal spread "vOffset" and the vertical spread "hOffset", and the spawned invader is held in a variable named `obj`. Anyone reading it is led to think the axes are swapped. The names should match what they hold, with exactly the same layout as today.

Inside `CalculateCenter`, the spread worked out from `grid.y` goes into the x component of the returned vector. The spread from `grid.x` goes into the y component, together with `transform.localPosition.y`. The spawn loop advances `pos.x` by `j * offset`, so `grid.y` is probably the column count. That fits the comment's example of 11 columns spanning 8.0 units. So the value from `grid.y` is the horizontal offset, but today it is named `vOffset`, and the vertical one is named `hOffset`. The math is right and only the labels are wrong. I want to swap the names, not the expressions. Each value must still feed the same component it does now, so the grid's position does not change. In the loop, `obj` says nothing about what it is, so I rename it to `newInvader` where it is passed to `Init` and added to `invaders`.

This is purely a rename, and nothing else depends on these local names. A test should pin down that the spawned invader positions and their row sprites are identical before and after the rename.